Two event enums that share a numeric value currently end up on the same event in EventSystem. As a result, a listener registered for one type is checked against, or fired by, the other type's event. Each enum type should be its own event space, so unrelated events that happen to share a number stay separate.

My guess is that EventSystem keys its listener table by the enum's underlying value, or something close to it. That would make OtherEvent.Mismatch and GameEvent.Mismatch land on the same slot, since OtherEvent.Mismatch is defined as equal to GameEvent.Mismatch. In this test, GameEvent.Mismatch already has a listener of a different signature, and AddListener, RemoveListener and Broadcast all throw ListenerException or BroadcastException when the signature is wrong. So a string listener on the other enum would probably be rejected or would collide. The fix should key on the enum type together with its value. Boxing the enum as the dictionary key does that, but casting to int does not. I still need to check how the key is built in every entry point, including removal and the cleanup of empty entries.

The test should cover the collision itself. It needs a second enum whose member has the same value as GameEvent.Mismatch, added while GameEvent.Mismatch still holds its mismatched listener. Adding, broadcasting "x" and removing must all succeed, and the handler must have received exactly "x". It should remove its own listener so the existing finally-block cleanup still works.